The code is cluttered with explicit numeric casts that C#'s implicit widening conversions already perform. Examples are the (long) casts in the record-size calculations and the (double) casts in the statistics functions. Remove these casts so the code reads cleanly. Every computed result must stay exactly the same.

In this file, the total and per-range size methods multiply this.formats.TotalRecordSize() by this.Ranges.GetBlockCount(...) and cast the block count to long first. The result is then added to this.Ranges.GetRecordSize(...). The methods return long. If TotalRecordSize returns long, C# already promotes an int block count to long before it multiplies, so the cast changes nothing. I want to confirm that return type first, because if both operands were int, removing the cast would make the multiplication run in int and could overflow. The same cleanup applies to the statistics code. There, dividing a double sum by a long Count already promotes the count to double.

The risky spots are any divisions where both operands are integers. Dropping a (double) cast there would turn the expression into integer division. In the spots I'm touching, the numerator is a double (Sum, sum, 1.0, or 1.0 * Count), so the results stay identical. A test should pin down the record sizes for multi-block ranges, plus mean and deviation values that are not whole numbers.